While a SingleOwnerRealtimeView's RealtimeView stays unowned, the component starts a fresh delayed ownership request on every frame. Many requests stack up, and each one fires even if the view has since been claimed. It should keep at most one request in flight, and it should only request ownership if the view is still unowned when the delay ends.

Right now, whenever the update logic sees realtimeView.isUnownedSelf, it calls StartCoroutine(TempBugFixCoroutine()). The comment there already admits that this starts a new request every frame, so several can be pending at once. The coroutine waits three frames (three yield return null) and then calls RequestOwnership with no check. A view that stays unowned for a few frames therefore gets a pile of overlapping requests. Some of them land after this client, or another one, has already taken ownership.

I'll add a boolean field, ownershipRequestPending. The unowned branch only starts the coroutine when no request is pending, and it sets the flag first. The coroutine clears the flag once the delay is over and re-checks isUnownedSelf before calling RequestOwnership. I'm using a flag rather than holding on to the Coroutine handle because all I need is "is one in flight". I also reset the flag in OnEnable. Disabling the behaviour probably stops its coroutines, which would leave the flag stuck at true and block every later request. A test should hold the view unowned across several frames and assert that only one request is made. It should also claim the view during the delay and assert that no request is made.